When a doc type is written to XML, its traditional Chinese and English names are replaced by the simplified Chinese name. This also changes the in-memory object, so distinct CHT and ENG names are lost on save and reload. Each name should be written and kept as it is.

The name serializer in the XmlDocTypeExternal code writes CHS, then assigns NameChs to NameCht before writing CHT, and does the same for NameEng before writing ENG. Writing therefore has a side effect. After any save, the output and the object both carry the simplified name three times. The fix is to drop those two assignments so each element is written from its own property. I'd rather do that than keep the copy as a fallback for empty values, because the copy is the bug. A fallback still guessing at missing names is a separate decision, and I don't want it here. One consequence follows. Tests that built a doc type with only NameChs set relied on the copy to fill ENG. The "Rules" fixture now needs NameEng set explicitly, probably because lookups elsewhere key on the English name; that is worth checking.

The round-trip test should pin down that a type whose names differ keeps them. I'll look up the reread "Records - Simplified (2001 and after)" type by that name and assert that its NameCht is the distinct traditional string, not a copy of the simplified one.